The comments in the 3D label class `texty` are written in Czech without diacritics. The surrounding 3D code is being moved to English commentary, so this class has to match. That covers the class summary, the parameter docs for text, poloha, vyska and barva, and the two inline notes on measuring and arranging the TextBlock. Only the wording should change. Identifiers and behaviour stay exactly as they are, so readers who don't know Czech can follow the code.

The `texty` constructor builds a TextBlock in Arial with a solid brush in the given colour. It measures the TextBlock at infinite size and arranges it to its desired size. It then takes the rectangle width as vyska times the ratio of desired width to desired height, with the height floored at 1 by Math.Max, and starts a MeshGeometry3D. The comments say three things. The label lies in the xy plane with its lower left corner at poloha, and MyHitTestFilter skips it. The width follows the text's aspect ratio at its normal size. Arrange is needed because text outside the visual tree is not rendered, and the VisualBrush would show nothing without it. The Czech wording hides all of this from most readers, and neighbouring classes such as Block3D and MeshBlock3D are getting English comments in the same pass.

I translate each comment in place. I keep the parameter names (poloha, vyska, barva) and the units in brackets, because the XML doc tags must keep matching the real parameter names. I don't rename the class or the parameters into English. That would break callers and goes beyond a comment change. The Arrange note is the one that most needs to survive exactly, because it explains a call that looks redundant. Nothing executable changes, so there is no behaviour to test. A build is enough to confirm the XML doc comments are still well-formed and the param names still match.